On the dungeon list, the door icon in each dungeon cell does not display as intended. Whether a dungeon is open (the idle/bangchi dungeon, or the personal and team tournament dungeons) or closed, the icon does not show the expected "bottom_5_off" or "bottom_5_open" artwork. The same problem probably affects the door image on the main idle screen. Players should be able to see at a glance which dungeons they can enter. The icon should show the closed sprite by default and the open sprite whenever the cell's own logic marks the dungeon as enterable.

In DungeonCellManager, the cell's icon-setting code first assigns m_DoorIcon a default sprite. It then sets the open sprite and sets flag to true in three cases. For idx 0, that happens when GetCurrentBangchiVar() is below 1. The personal and team tournament branches do it when their inning count is positive and the ready flag is false, unless the day of week or a tournament state forces the off sprite. The logic looks right. The defect is in the string literals: every one is "bottom_5_off " or "bottom_5_open " with a trailing space. A UISprite spriteName has to match an atlas entry exactly, so these names probably miss the real sprites "bottom_5_off" and "bottom_5_open", and the icon renders blank or wrong.

The fix is to trim the space from all six literals in this file. I considered trimming at the assignment point or adding shared constants. Neither is needed for this, and the code already uses bare literals everywhere, so editing the strings keeps the change small and readable. I keep all branch conditions and the flag handling exactly as they are.

The same trailing-space literal appears in IdleGameManager.DunjeonLightOn, where m_DoorImg gets "bottom_5_off ". That gets the same correction. The rest of that method, and any other file that sets these sprites, still needs a look for the same mistake. To test, I would open the dungeon list in each state and check the icon: bangchi available versus used, a tournament day versus an excluded day of week, and while playing, exiting or collecting a tournament reward. Each should show the atlas sprite rather than a missing one. It would also be worth asserting that the sprite names resolve in the atlas.